The managed interop wrappers keep IsEnabled, IsHardLocked, IsSoftLocked and HasValue as plain managed fields. They never reflect the native editable's state, and changes made on either side are not seen by the other. These flags should read and write the native model, so bindings and native code agree.

Right now each of these four properties is an auto-property. The value lives only in the managed object, and nothing connects it to the native editable behind RawNativeModel. A comment in one wrapper says these are plain flags with no change notification, so bindings don't refresh. What the UI shows can drift from what the native side thinks. The fix is to have the getter and setter go straight through RawNativeModel, marking each property unsafe for the pointer dereference. Change notification then comes from the host editable's observer rather than from a managed backing field, so I won't add a managed field or INotifyPropertyChanged plumbing.

HasSyntaxError stays an auto-property, probably because the native model has no matching member; that needs a check. The MarshalAs attributes on the accessors stay where they exist. The same edit has to go into every wrapper class in ManagedUI.Interop, and I should update that stale comment. I still need to look at what happens if RawNativeModel is null, for example after disposal. A test should set each flag on the managed side and confirm the native model sees it, and set it natively and confirm the managed getter returns it.